The capture and editor code spells out fully qualified names like System.IO.Path, System.Action, System.IntPtr and AX.Settings.SettingsBook in places where a short name would resolve. This is noisy and inconsistent with the rest of the code. The goal is plain, readable type names with no behavior change.

In the CaptureSettings constructor, the base call builds its settings file path with System.IO.Path.Combine, joining folder or SettingsFolder.Default with FileName. The related files qualify the same way: System.Action, System.Func, System.IntPtr, System.Threading.Mutex, System.Windows.Controls.Primitives.ToggleButton and AX.Settings.SettingsPage. It looks like a habit more than a need. I shorten each to its simple name wherever the namespace is probably already imported, or is covered by global usings, and only there. Ambiguity is the real hazard. Path means something else in WPF files, so the editor's own Path field and MarkGlyph must already resolve to System.Windows.Shapes.Path. In CaptureDirector, a local glyph keeps System.Windows.Shapes.Path written out in full on purpose.

For CaptureSettings, plain Path has to bind to System.IO.Path. I need to check that no WPF Shapes import in this file makes it ambiguous. No logic changes anywhere. The check is a clean build with no new ambiguity errors, and the existing settings tests should still produce the same file location.